The account tests approve every new user as though the user held the admin role, whatever role the user was created with. So the cost-centre test never checks approval against the user's real role, and it never confirms that the approval view shows the cost centre picked at creation. The role-operation test also covers only a workflow operation and skips configuration menu items. I want tests where the acting role and the user's own role are kept apart, and where these paths are checked end to end, so regressions in role-scoped approval and menus are caught.

Today the Approve helper sends ApproveUser with RoleID fixed to Api.AdminRoleId. The only role a caller can change is VerificationRoleID, the role doing the approving. Every user the tests create is therefore approved as if it were an admin user. In the cost-centre test the user is created with roleId and a cost centre cc, but the approval still claims the admin role. The later GetCostCenterMenu and CheckCCForRole assertions only hold if the server happens to fall back to the same data. I suspect that masks whether approval actually works with the user's own role.

I will add an optional userRole parameter to the helper, defaulting to Api.AdminRoleId, and send it as RoleID. Existing callers keep their behaviour. The cost-centre test can then pass roleId, so the admin verifies a user who stays in its created role. A comment on the helper will say which argument is the verifier and which is the user's role, because the two role arguments are easy to mix up. I prefer the optional parameter to a second helper or a change to every call site: only one test needs the distinction, and the argument order stays the same.

Before approval, the test should also read ViewApproveUserbyid for the user and role. It should assert that SelectedCCCode holds exactly one entry, equal to cc. That checks what the approver is shown, not only the state after approval. Using Single() also catches duplicated cost-centre rows.

In the role-operation test I will also save MasterOperationId 1003 with WorkFlowType 0. Then GetMenuConfigurationItems for the role should return a single item whose Page is "UserRoles". I am inferring from the expected value that 1003 is the UserRoles configuration entry; I need to confirm this against the seeded operation data. Single() here assumes a fresh role has no other configuration items, which should hold because the role is created inside the test. No production code changes for this.